Several test classes each repeat the same setup for running a conversion: create the output folder under the test home, then pass the texture directory, FBX path, output directory and output file name. The license tests keep their own private copy that only handles quad.fbx. One shared way to run a conversion for any FBX in the data folder, with optional extra flags, would keep these tests short and consistent.

Right now `LicenseTests` has a private static `Convert(run, until)`. It creates `run.HomePath("out")` and calls `run.Start` with `-textureDir`, `-fbxFileName` pointing at quad.fbx under `ProgramRun.Data`, `-outDirectory`, and `-outFileName quad.zf3d`. `ExportTests` and `ConvertTests` spell out the same argument list inline. Only the FBX name (quad, missing, scene) changes between them, and one export test puts `-verbose` in front. The helper uses only `ProgramRun` members (`HomePath`, `Data`, `Start`), so it belongs on `ProgramRun` as an instance method, not in one test class or a separate static utility. I'll give it the until-output string, the FBX file name, and `params` extra options.

The output name follows from the FBX name via `Path.ChangeExtension`, so quad.fbx gives quad.zf3d, and missing.fbx still gives missing.zf3d for the import-failure test. Extra options go before the conversion arguments, which keeps `-verbose` in the same position the export test uses today. The new method returns the `ProgramRun`, as `Start` does. The private helper in `LicenseTests` goes away, and its two callers switch to the new method with "quad.fbx". Each test should pass the same arguments as before, so the existing assertions on `out/quad.zf3d`, `out/scene.zf3d`, output text and exit code check the refactor without new tests.